The UD06Entry form code carries small bits of clutter that make it harder to read. The primary adapter access is wrapped in redundant parentheses. The key-field validating handler declares five local textbox variables only to pass them straight into the validation call. I'd like this tidied up so the code reads directly, with no change in behaviour.

In the constructor area, SearchName is assigned from (trans.PrimaryAdapter).PrimarySearchForm. The parentheses add nothing, because there is no cast inside them. In the key-field validating handler, when the sender is an EpiTextBox, the code copies mainPanel1.detailPanel1.txtKeyField and txtKeyField2 through txtKeyField5 into locals named KeyField1 through KeyField5. Each local is used exactly once, as an argument to trans.ValidateKeyField. The locals are declared in the order 1, 5, 4, 3, 2 but passed in order 1 to 5, which makes the reader check the mapping for no gain. Passing the panel properties inline removes that indirection.

The one thing to preserve is argument order. The first key box goes first, then 2, 3, 4 and 5, after the sender. e.Cancel must stay the negation of the result, and the existing comment about passing all five boxes still applies, so I keep it. I'm not touching the null check on PrimaryAdapter. Reading the properties inline means they are evaluated at call time rather than a few statements earlier, but nothing in between changes them, so the result is the same. A test only needs to show that validation still sets Cancel for an invalid compound key and clears it for a valid one. SearchName should still take PrimarySearchForm when an adapter exists.